The animation cache code is cluttered with redundant casts. Dictionary and array lookups in loadAnimatedSprite, getAnimation and the release path wrap values that are already dictionaries or arrays in further casts to NSDictionary<object> or NSArray<object>. AnimatedSprite construction also casts to AnimatedSprite twice. This makes the code hard to read and review, and it is inconsistent with the cleanup going on in related classes such as AnimationDefinition, LevelLoader and Controller. The goal is plain, direct calls on these objects, with exactly the same behaviour as now.

Right now nearly every access in AnimationCache goes through an extra cast before the call; only some count() calls on frames and animation do not. _animations and _animationCache are cast to NSDictionary<object> before objectForKey. animationDef gets the same treatment for "frames" and "fps". frames is cast to NSArray<object> for objectAtIndex(0) and one count(). animation is cast to NSArray<object> for lastObject. A new AnimatedSprite is cast to AnimatedSprite before initWithSpriteFrameName is called on it. These casts probably exist because an earlier version of the wrapper types didn't expose these members on the non-generic NSDictionary and NSArray. The same pattern in AnimationDefinition and LevelLoader is being stripped in the same pass, which suggests that is no longer the case.

My plan is to call the members straight on the existing variables and fields. I'll keep the casts that actually narrow a value. These are the (NSDictionary), (NSArray) and (NSMutableArray) casts on objectForKey results, the (string) cast on a frame name, the (AnimatedSprite) cast on the init result and on lastObject, and the remaining outer (AnimatedSprite) cast on initWithSpriteFrameName. The alternative would be to retype the fields as generic collections. That reaches further into the class and its callers, so a cast-only cleanup is the smaller, behaviour-neutral step.

The spf expression needs care. It currently reads 1.0f / fps * frames.count(), which by C# precedence is (1/fps) * count. I must keep the operators and operand order exactly as they are, only dropping the cast on animationDef, so the result stays the same. I'm not fixing the hard-coded "animationName" string literal passed to CCAnimation.animationWithName here. It is out of scope for a cast cleanup, but I'll note it separately. The null checks on animationDef, frames and the release cache stay as they are, as does the count() == 0 guard.

This relies on NSDictionary and NSArray themselves exposing objectForKey, objectAtIndex, count and lastObject with compatible return types. That needs a look in the wrapper library before the build will pass. A test should load a known animation and check that the sprite's name and first frame are correct, and that the animate duration equals count divided by fps. It should also check that loadAnimatedSprite returns null for unknown names and for empty frame lists, and that a sprite returned through getAnimation ends up back in the cache after release.